When a PIV-I credential field read from the CHUID (agency code, system code or card number) is made up entirely of zeros, stripping its leading zeros leaves an empty string rather than zero. The later conversion to a number then fails or misbehaves for such cards. All-zero fields should come out as the value zero, and every other value should be unchanged.

Today each of the three PIV-I fields is cut out of the CHUID with Substring and then passed through TrimStart('0'). That works for values such as "00123", but a field that is all zeros becomes "". The comment says the number is converted after trimming, and an empty string probably fails that conversion, so a valid card with a zero agency code, system code or card number is mishandled. I could special-case the empty result or parse before trimming. The smallest fix that keeps the current flow is to add PadLeft(1, '0') after the trim: non-empty results are left as they are, and only an empty result becomes "0". I apply it to all three cases so they behave the same.

While I'm in this file, I'm also rewriting the example in the even-parity comment. The formula is cardFormat.Length - ParityStart + 1, so Length 26 with ParityStart 26 gives position 1, which I describe as the lower half. That is a comment-only change. Tests should check that "0000" gives "0", "007" gives "7", and that values with no leading zeros pass through unchanged for each field.